Across the slot machine room controllers, the "no jackpot" state is checked by comparing `jackpotType` against a bare `-1`. That magic number is easy to mistype and hard to search for. These checks should name the no-jackpot state explicitly so the intent reads clearly and stays consistent everywhere.

Right now `jackpotType` is an int. In this file it is compared against a literal `-1` in two places. In `ResultPresentation`, `!= -1` together with a positive `slotdata.jackpotAmount` and a non-null `OnTriggerJackpotEventRoom1200` fires the jackpot event. Later, `== -1` together with normal mode and no auto spin clears `inSpinning`. The same pattern repeats in every room controller, including one that writes the check as a negated OR. I'll compare against `(int)JACKPOT_TYPE.NONE` and leave `jackpotType` as an int. Retyping the field to the enum would ripple into whatever assigns it from server data, and I don't want that scope here.

The cast keeps behaviour identical only if `NONE` really equals `-1`. I'll confirm that in the enum declaration before touching all the rooms. I also need to sweep every controller so no stray `-1` remains. A test should pin that a result with no jackpot still releases `inSpinning` and does not fire the jackpot event.